Tidy up small pieces of redundant or odd syntax in the data library. Parameter null-coalescing uses unnecessary casts, and the SQLite connection strings build the version number through interpolation oddly. The aim is cleaner, more readable code with identical runtime behaviour.

When adding the SQL parameters for a sales invoice detail, the code writes c.ProductCategoryName ?? (object)string.Empty, and does the same for ProductName. The cast is not needed. If these properties are strings, as they probably are, then name ?? string.Empty is already a string and converts to object for AddWithValue. The value passed stays the same, an empty string for a null name. I keep the empty-string fallback instead of switching to DBNull.Value. Changing it would write NULL into those columns, which is a change in behaviour and not cleanup.

The connection strings have a similar oddity: Version={3} puts a literal inside an interpolation hole. I write Version=3 directly, and the resulting text is unchanged. A test could check that a detail with null product names saves with empty strings, and that copying a database still opens both connections.